The private helper that builds the WHERE clause for filtered selects has a garbled name, NaoDataTypesAndValuesForSelect, which reads like a typo and doesn't match the Map naming of its neighbours. It should get a clear, consistent name so the query builder is easier to read and search.

SelectAllFiltered formats "SELECT * FROM {0} WHERE {1}" using a filter string produced by a private method called NaoDataTypesAndValuesForSelect. That method picks MapSqliteSelect or MapSqlServerSelect depending on whether _dbType is ConnectionType.SQLite. "Nao" is unclear and probably a slip for "Map". It doesn't describe what the method does, and it breaks from the MapSqliteSelect/MapSqlServerSelect naming it delegates to. I'll rename it MapDataTypesAndValuesForSelect.

The method is private, so the rename stays in this class: the definition plus the one caller I know of in SelectAllFiltered. I should still search the class for other call sites or reflection-based lookups by name, though reflection seems unlikely. Behaviour doesn't change. The dispatch on _dbType and the query format stay exactly as they are. A test only needs to confirm that SelectAllFiltered still produces the same SELECT ... WHERE string for both SQLite and SQL Server connection types with a sample column/value dictionary.